The backend's disk-reading descriptor builder lives in a namespace that drops the JetBrains prefix the rest of the Visual Studio backend uses. The backend's catalog and new tests probably cannot find or reference it consistently. It should sit under the JetBrains-prefixed backend namespace, and its unused imports should go.

The class that builds project descriptors by reading project files from disk is declared in Platform.VisualStudio.Backend.ProjectModel.RdProjectModel.DescriptorBuilder, without the leading JetBrains. The backend assemblies and protocol types referenced elsewhere, such as JetBrains.Platform.VisualStudio.Protocol.Zones and JetBrains.Platform.VisualStudio.Backend.Wire, all carry that prefix. The stray namespace probably keeps this builder out of zone or catalog discovery and makes references to it awkward. I am about to add tests that open a backend solution and expect projects to be loaded from disk. So I want the namespace corrected to JetBrains.Platform.VisualStudio.Backend.ProjectModel.RdProjectModel.DescriptorBuilder rather than adding a using alias wherever it is referenced.

While here I will drop the usings the file no longer needs: Assemblies.Impl, ProjectsHost.Detectors, ProjectsHost.Descriptors and SolutionStructure.CommonPropertyPools. The file must still compile with what remains. Anything referring to the old namespace needs a look. The from-disk test should pin down the result: turning on backend sync loads the App project with its folders and build actions, and leaves obj out.